In the cellset integration test, the local names `val` and `c` give no hint of what they hold, and the same kind of vague naming turns up in the dimensions test. Rename them so each test reads on its own, with behaviour left exactly as it is.

The test runs an MDX view through `CellsetQuery().ExecuteView`, wraps the result in a `CellsetHelper`, and counts cells with a do-while over `MoveNext`. It then passes if that count equals `Cells.Count()` on the cellset. The variables are named `val` and `c`. A reader has to trace back to learn that one is the cellset and the other is the helper that walks it. I rename them to `cellset` and `helper`. The dimensions test has a related problem: it stores a `DimensionQuery` result in `cubes`, so it gets `dimensions` to match.

This is only a rename. The do-while, the counting that starts before the first `MoveNext`, and the equality check all stay the same. So does the existing comment that an empty cellset still gives a count of one and fails. Nothing new needs testing. The test just has to compile and behave as it did before.